Two UI tests in the SMS test class should come out of the suite. The first sends one message through `frmSingleSms`. The second checks that `ScheduleSMS` refuses a malformed date and a date in the past. Each ties itself to very specific details: exact Persian message-box text, an exact SMS part count, a hard-coded remaining service amount, and a date worked out from the current clock. The remaining tests for single sending, serial sending and the other forms should stay as they are.

The first test logs in, opens `frmSingleSms`, and picks the second sender. It types a message of "سلام" plus 80 copies of one letter and expects `lblSMSCount` to read "2" and the text box to be right-to-left. It then sends to 09121112233 and waits for the form to be enabled again with one success message box. After that it reads the queue through `DatabaseClass.GetSentSMSInQuee` and checks the receiver, the sender "3000123456" and a service amount of exactly 1198. It runs with `freshService: true`. The second test fills `ScheduleSMS` and submits "1393/13/01". It then submits yesterday's date via `Persian(DateTime.Now.AddDays(-1))` and expects two specific error strings and zero rows from `SentRows()`.

These tests cover a lot of ground in one place. Any change to message wording, to the part-count rule, to the starting credit or per-message cost, or to how the scheduled form validates dates would break them. The break would have little to do with whether sending works. The scheduled test also depends on the wall clock and the Persian calendar conversion, so its behaviour probably shifts with the date it runs on. I am taking the tests out rather than loosening their assertions, because that is the outcome asked for. Trimming them to weaker checks would keep the same fixtures and clock dependence.

Nothing in the production code changes. `SingleSend_ChecksFieldsNumberAndCredit` stays just as it is, and so does the test that ends just before `ScheduleSms_RefusesBadAndPastDates`, along with `SerialSend_SendsToARunOfNumbers`. The helpers `Ui`, `Ctl`, `Boxes`, `PumpUntil`, `ServiceAmount`, `SentRows` and `Persian` remain in the class. Some may now have fewer or no callers, and I still need to check whether any became unused before deciding to leave them.

After the removal, the class should still compile and the remaining `[Fact]` methods should be separated cleanly. Each attribute must sit directly above its method, with no stray brace or blank-line mix-up where the scheduled test used to be. Running the rest of the suite should show that the other tests are still discovered.